The patrol result analysis code reads and writes the per-row tag status array using bare slot numbers: slot 2 marks an extra ("more point") reading, and slots 0 and 6 decide whether the actual reading's columns are filled. Nothing in the code says what 0, 2 or 6 mean, so the comments have to explain them, and a mistyped index would go unnoticed. I want every access to these slots to say which status it means, with behaviour exactly as it is today: same rows flagged, same columns filled.

Today the matching loop sets m_TagStatus[2] to "SMorePoint" in three places. The first is when CurPlan.TagIndex has already reached or passed the end of CurPlan.TagArray. The second is when the forward scan hits the last tag without finding a read one. The third is when the reading turns out to be unwanted. AppendShowRecord then uses the same slot. If m_TagStatus[2] is empty, it parses CurPlan.TagArray[CurPlan.TagIndex] into TagID and fills TagID and TagName. It fills RealID, RealTag and ReadingTime from mt_PatrolPlan only when the concatenation of m_TagStatus[0] and m_TagStatus[6] is empty. The meaning of each slot lives only in comments like "Slot 2 is the one AppendShowRecord checks", and the writers and the readers must agree on the number by convention.

I want to replace each literal with a cast from named enum members: MorePoint for slot 2, LeakPoint for slot 0, Remain for slot 6. A set of named integer constants would also work. But the sibling route form is already moving its switch on checkid and its Style comparisons onto EPatrolRouteStyle members. Using an enum here keeps the two files consistent, and the cast keeps the array a plain string array, so nothing else that indexes it has to change at once. I still need to check the other places in the file that use numeric slots, probably the ones that fill the status array. Left alone, they would mix styles, though they would still work.

The main risk is a wrong mapping. MorePoint must come out as 2, LeakPoint as 0 and Remain as 6, or AppendShowRecord will look at the wrong slot. If it sees an empty slot it should not, it indexes TagArray past its end in exactly the overflow case the "SMorePoint" assignment is there to prevent. I will confirm the enum's declared values rather than rely on member order, and I will give them explicit values if they do not have them already. The comments that say "slot 2" or "slots 0 and 6" get reworded to name the slots, so they stay true. The Chinese comments remain unchanged.

A test should assert the integer values of the three members directly. It should also run the over-length case, where TagIndex is greater than or equal to TagArray.Length. There, the row should be appended without an index error, with TagID left blank and the real reading columns filled. A second case, with a LeakPoint or Remain status set, should leave RealID, RealTag and ReadingTime unset.